The contract view model calls its own members inconsistently: a few spots write `this.` before `GetResource` and `EnregistrerCommentaire`, while the rest of the code drops the qualifier. I want these calls made consistent with the rest of the code, and with the related contract-entry code being tidied at the same time. The aim is a uniform style with no change in behaviour.

Today the getters for the list-tab and closing-tab selection labels use `this.GetResource`. When nothing is selected they return the "AucunContratSelectionne" or "AucuneChargeSelectionnee" text. Otherwise they format the "PlusieursContratsSelectionnes" or "PlusieursChargesSelectionnees" text with `string.Format` under `CultureInfo.CurrentCulture`, passing the count. The command switch also sets `e.Success` from `this.EnregistrerCommentaire(Contrats.CurrentItem)`, which saves only the current contract's comment. None of this logic needs to change. Only the redundant `this.` qualifier goes, in line with a similar cleanup on `InterviewverVisuelContrat` in the contract-entry code.

The one real risk is name resolution. If `GetResource` turns out to be an extension method and not an instance or inherited member, the unqualified call would no longer compile. A local, parameter or static member with the same name could also bind ahead of it. So I still need to check where `GetResource` and `EnregistrerCommentaire` are declared before I drop the qualifier. A build settles most of this. Beyond that, an existing test, or a small new one, should confirm the label text: the "none selected" resource at a count of 0, the formatted resource with the count in place of `{0}` for a non-zero count, and the comment save still reporting its result through `e.Success`.